Reading the size of an SW base type crashes when the base type's category and its size definition don't match. For example, a FIXED_LENGTH type carrying a max-size definition, or a VARIABLE_LENGTH type carrying an absolute-size definition, throws an invalid cast error. Such data should be handled gracefully, as if no usable size were specified, instead of aborting the conversion.

In the size lookup, once the category of swBaseType4 is known, the code direct-casts baseTypeDirectDefinition4.BaseTypeSizeDefintionType to IBaseTypeAbsSize for FIXED_LENGTH or to IBaseTypeMaxSize for VARIABLE_LENGTH. The existing comments already admit the problem: a size definition of the other kind makes the cast throw. The null check that follows is nearly dead code, because a cast only yields null when the source is null. So mismatched but otherwise readable input brings the whole conversion down.

I'll switch both casts to `as`. A mismatch then gives null, the existing `!= null && ...Specified` guard skips it, and the method falls through to whatever it does when no size is specified, which is the same path as an absent definition. I prefer this to wrapping the cast in a try/catch or adding type checks first, because the guard is already written for the null case. The outdated comments go as well.

Tests should cover five cases: FIXED_LENGTH with a max-size definition, VARIABLE_LENGTH with an absolute-size definition, both matched cases still returning their values, and a null definition behaving the same as a mismatch.